Calling CheckInRevisionWithWorkItems with an empty work item ID string currently fails, because the empty string gets parsed as an integer. Callers such as Toad should be able to check in without any linked work items. The checkin should still succeed, keep its note, and record no work items. The test should cover this case.

In the library, the work item IDs come from WorkItemIDs.Split(',') passed through int.Parse. When the string is empty, that split yields a single empty entry, int.Parse throws on it, and a checkin that needs no work items fails. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty array in that case. The code already takes Math.Max(1, witems.Length) when sizing the WorkItemCheckinInfo array, so an empty array should be handled there, though I still need to check how the single leftover slot is filled. Stray commas such as "201," also stop failing. I'm also fixing a few error messages while I'm in here. The reflection catch should report the inner exception. The init failure message currently repeats lastError. The link error formats e.Message straight into the format string when it should be a {2} argument.

In the test, the changeset 9 case currently passes "201" as the work item. I want it to pass "" instead. It should still assert revision 9 and the "Note=Checked in from Toad" note, and also assert that the changeset's WorkItems collection is empty. That confirms the empty string produces a real checkin with no links, not an error or a phantom work item. The later cases that expect 0 stay as they are.